When the chat server cannot be reached, the client retries the connection with no delay, as fast as the loop runs. Failed attempts should back off, waiting longer after each failure up to a ceiling. A stale connection should also be torn down fully before a new attempt.

The reconnect loop throttles attempts by comparing _realtimeSinceStartup minus _lastReconnectTime against _reconnectInterval. The existing comment says both values change only on a successful open: the interval is 0 until the first open and 5 after each one. So a failed attempt never moves _lastReconnectTime and never grows the interval. Before any connection has succeeded, an unreachable server gets a new attempt every pass through the loop. After a drop, retries still run back to back once the 5 has passed. On the connectError path I set _lastReconnectTime to now and raise the interval by 5, capped at MaxReconnectInterval. That constant still needs to exist as 30f if it isn't already defined. A successful open resets the interval to 5, which I will check against the open handler.

In the teardown branch that calls Disconnect before retrying, I also call Disconnected(false). That way the same cleanup and state change run that a normal drop gets. I still need to confirm what the false argument means there and that calling it twice does no harm. A test should check three things with repeated failures: the wait grows 0, 5, 10, and so on, it stays at 30 once it reaches the cap, and after a successful open the next failure starts from 5 plus 5.